Several manufacturing UI screens refer to the module's definitions class by the bare name `Defs`. That name is now ambiguous where these screens are compiled, so the build is broken or may bind to the wrong class. The screens use it to read system parameters: the tools-dictionary switch, the default work precision and the detailed-worker-time switch. They also use it to build permission codes from the module code. Every one of these references should point clearly at the manufacturing module's definitions, so the screens compile and behave exactly as they do today.

In this file the operations and materials grids of the production receipt read several values from `Defs`. `Defs.ParametersUseToolsDictionary` decides whether the Narzędzia column is an ID lookup with an ellipsis button or free text. `Defs.ParametersDefaultWorkPrecision` is parsed with `Int32.TryParse` for the column format and for the custom display and editor handlers. `Defs.ModuleCode` is joined with "API_WindowControls" to form the permission code for the extension row actions. The other changed files follow the same pattern: the order BOM grid, the jobs grid with `ParametersJobsUseDetailedWorkerTime`, and the plan, receipt and order navigation toolbars, where one uses "API_scripting".

The cause is name resolution and not logic. Inside `PrilaDex.Manufacturing.UI`, the simple name `Defs` no longer reliably reaches the module's definitions. Probably another `Defs` is now reachable through the enclosing namespaces or a using directive. The fix I prefer is to qualify each reference through `Module`, as `Module.Defs`, so the compiler has one unambiguous target. I still need to confirm what `Module` resolves to in each file, whether a namespace, an alias or a type, and that it gives the same constants as before.

I could instead add a using alias per file, or rename the competing type. An alias hides the ambiguity in the header, and it would have to be repeated in every file anyway. Renaming the other class reaches into code these screens do not own. Qualifying at each use site is wordier, but each line then shows plainly where its parameter or module code comes from. The change is a mechanical replacement, and no condition, string or fallback changes.

I have to go through every form these references take. Some build the permission code by plain concatenation. Some split it as "API_" + "WindowControls". The plan and receipt navigation screens use an interpolated string, `$"{Defs.ModuleCode}API_WindowControls"`, and a missed spot there would not look like the others in a text search. The receipt card's scripting check on `printSetDropDown` is a separate case and needs the same treatment. Other files outside this set probably still use the bare name, so I will rebuild the whole UI project and fix anything the compiler still flags as ambiguous. I won't assume the screens in view are the only ones.

The edge cases are about keeping behaviour as it is. The precision logic depends on TryParse leaving 0 on failure, so the fallback to 4 and the rule that widens 4 to 5 for `ItemQTY` must stay. The `(string)` and `(bool)` casts on `GetSystemParameters` stay unchanged. They only keep working if the qualified names carry the same parameter keys as the old ones. If `Module.Defs` exposed a different key, a cast could fail at runtime and no compile error would warn me. That is why I want to confirm both names refer to one definition.

A test should check that the permission code built for the window-controls and scripting checks still equals the module code followed by the same suffix. It should also check that the precision parameter key and the tools-dictionary and detailed-worker-time keys are identical to their earlier values. Beyond that, a clean build with no ambiguity errors and a quick look at the receipt grids are enough. The Narzędzia column type, the quantity formatting and the extension menus should look as they did before.